The picture-extraction code for program updates casts `zipinputstream` to `ZipInputStream` every time it hands the stream to `SetExtractionDestinationVariables`. That cast is redundant noise, and it hides the stream's real type at each call. It would also break quietly if the variable's type ever changed. The calls should pass the stream as it is, and extraction should behave exactly as before.

In the update routine, `SetExtractionDestinationVariables` is called at three points. The first is inside the picture-counting branch, just before the status message "Opdaterer billedobjekter…". The second is inside the `!File.Exists(sTemp)` branch. The third is after `Directory.CreateDirectory` for `newPath`. Each call wraps `zipinputstream` in an explicit `(ZipInputStream)` cast. The comment above the first call says the method reads the current entry's data from the stream and so must run before `GetNextEntry` moves on. The cast does not affect that ordering, so the ordering stays the same. The stream itself and the destination arguments (the `ResourcesSoftwareUpdateFolder + sFileName` combination and `newPath`) also stay the same.

I plan to drop the casts and pass `zipinputstream` directly. This only compiles if the variable is already declared as a `ZipInputStream`, or as a type that the method's parameter accepts. I still need to check its declaration and the method's signature before relying on this. I also need to confirm there isn't another overload whose selection depended on the cast. If the declaration is looser, such as `Stream` or `var` from some factory, the cast was doing real work. In that case the better fix would be to tighten the declaration rather than leave the casts spread through the code. No other files need to change. A test should extract a small archive containing both new and already-present picture files and check that the same files appear in the same destinations as before.